Each test class in the game test project sets up a new game in its own way: WorldTests, GameTests and ScreensTests each carry a private PrepareData or StartGame. These copies have drifted apart. Some reset the level-change info and others do not. Some create the keyboard, gamepad and mouse and others do not. Only one sets up the storage device. So whether a test works can depend on which tests ran before it. The tests should all start a new game from one and the same complete state, so that they stay independent of run order and easy to keep in step.

WorldTests has its own PrepareData and StartGame. They ready the engine, set a fixed GameTime, reset LastLevelChangeTimePoint and LevelChangeInfo, initialise the item generator and load the realm data. StartGame then makes a "balanced" Rick and starts an instance of "The Vale" on the given map. GameTests has a near copy that also sets up the storage device but does not clear LevelChangeInfo. ScreensTests builds the input devices as well. Each copy is a different guess at "a fresh game", and state like the input devices or a pending level change is static, so a test passes or fails depending on what an earlier test left behind.

I'll move both helpers into TestEngine as internal statics and make PrepareData do the union of everything the copies did. That means ready the engine, set the game time, create the keyboard, gamepad and mouse, zero the level-change timepoint, null the level-change info, initialise items, load realm data and set up the storage device. StartGame calls it and then starts the game on "The Vale". I could have put a shared base class under the test classes. But TestEngine already holds the shared engine setup and Run, and the helpers keep no per-instance state, so statics there fit better. I'll also keep the union rather than a minimal set, since no test is hurt by having input devices or storage ready, and a missing one is exactly the order-dependence I want gone.

In this file I remove the two private helpers and the RealmName constant. MapsLoadWithTheirObjectsNpcsAndMonsters calls TestEngine.PrepareData and passes "The Vale" directly to GetPlayfield. The stairs, lever, teleporter and quest tests call TestEngine.StartGame with map 1 or 2. With the setup gone, the System, System.IO, Microsoft.Xna.Framework and Battlepaths.Items usings are no longer needed. The stairs test still attaches and detaches its own LevelChangedEvent handler; that is unchanged.

Other callers move too. GameTests drops its copy. ScreensTests' StartGame becomes TestEngine.StartGame(1) plus giving the player a turn. Because screens pushed by one test would otherwise linger and keep being updated and drawn, ScreensTests should close the inventory screen it opened when the test is disposed. TestEngine needs usings for Graphics and Npcs. The tutorial test can now start a real game and actually interact with the storehouse rather than calling the tutor hook by hand. That is probably possible because the storage device is always set up now, but the storehouse's save-on-close path still needs a look.

What the tests should pin down is that every world test runs from the same complete state in any order: maps load with their objects, NPCs and monsters, and stairs, levers, teleporters and quests behave the same whether run alone or after the screen and save tests. Running the suite in a different order, or one class on its own, is the practical check.